The activity classes in AlraLio.Business.Contracts no longer compile against the updated common contracts. The relative `Common.Contracts` usings no longer resolve unambiguously, and the failure status they use has been renamed. The file-comparison activity needs to build again and report comparison differences and exceptions with the current failure status, without changing its messages or behaviour.

The file-comparison activity returns a failed `TestResult` in two places: once when differences are found in `fileNameDiff`, and once in the catch block with `ex.Message`. Both use `TestStatusEnum.Fail`. The shared enum now uses `Failed`, and the sibling activities are being moved to it as well, so the old name has to go. The usings are written as relative `Common.Contracts...`. Inside `namespace AlraLio.Business.Contracts` that name probably binds to some nearer `Common` namespace and not to `AlraLio.Common.Contracts`. Qualifying them with `global::AlraLio.Common...` makes the lookup explicit and matches what the other activity files are getting. I leave `Core.Contracts` relative, as the other files do.

Behaviour otherwise stays the same. The Portuguese message, the result's Id and name, and `ActivityType = GetType().Name` are all untouched. One edge case stays as it is: if `FileComparer` is null, the catch block still dereferences `FileComparer.Name` and throws. A test should assert that a comparison with differences yields `TestStatusEnum.Failed` with the expected message, and that a thrown exception also maps to `Failed`.